The picture-cropping helpers in the FlexCel.Render image drawing code have misleading names. One is called FromJsonBytes, but it parses no JSON and reads no bytes: it takes the crop area and the image size and works out the rectangle of the image to draw. Another is called WithDefault, but it builds the crop area from the shape's options. Anyone reading or debugging image cropping is sent the wrong way by these names. The helpers should be renamed to say what they do, and rendering behaviour should not change at all.

The crop-and-draw routine now calls FromJsonBytes with a TCropArea and a TUIRectangle covering the whole image, from 0,0 to img.Width and img.Height. It gets back the sub-rectangle to draw and an out flag named valid, and the image is drawn only when valid is true and both dimensions are positive. Nothing in that helper relates to JSON or to byte buffers, so the name tells the reader nothing. WithDefault builds a TCropArea from a TShapeOptionList. Its doc comment says that crop options left unset on the shape stay at 0, meaning no crop on that side. The name points at the default handling, not at the fact that the function extracts the crop area.

I will rename these two private static methods after what they return: GetCroppedRect for the rectangle calculation and GetCropArea for reading the shape options. Both are private, so the only callers I have to update are in this file: the call inside the try block, and the two places in the drawing code that pass ShapeProperties.ShapeOptions. The first of those sets the local bufferValue. The second builds the crop area inline as the second argument to GetTypeValue. I considered also making the second call reuse bufferValue. I decided against it because that changes evaluation structure, and this should be a pure rename. The same goes for the other oddly named things nearby, such as GetTypeValue, SerializeEnum, GetSpanStack, visibleBorder and pixelSize. They are also unclear, but renaming them broadens the scope, so I leave them for separate work.

There are no edge cases in behaviour, because the signatures, parameters and bodies all stay the same. The out parameter valid and the width and height checks are untouched. The doc comment on the crop-area helper still describes its behaviour correctly, so it needs no change.

A build is the main check, since any missed call site fails to compile. Beyond that, the existing rendering tests for cropped pictures should produce identical output. That confirms the crop rectangle and the drawing path are unchanged.